On the Form 1120S Schedule K-2 screen, the Part 8 EIN and reference ID fields keep their highlight colour after a re-validation passes, so they still look flagged. The error-report dialog is also never released after it closes. Each validation should start from a clean visual state.

At the top of the validation routine, the error provider entries for chkSchk2P8EinreasonIndYes, txtSchk2P8Ein and txtSchk2P8Refid are cleared with SetError(..., ""). The Appearance.BackColor of the two text boxes is not reset, though. If an earlier pass coloured them, and the later checks in this routine probably do that, the colour stays after the user fixes the input. I plan to set both BackColor values back to Color.White right beside the existing SetError clears. That way every run starts clean, and any failing branch can colour the fields again. Resetting inside each branch is the other option, but it would be easy to miss the path where the Part 7 checkbox is unchecked.

The valvaNix dialog is shown modally. Its mblnContinueWithErrors value is read into blnPrint, and the dialog is then dropped without Dispose. A form shown with ShowDialog is not disposed on close, so I'll call Dispose once blnPrint has been read. A test should run validation twice, first with bad Part 8 input and then with fixed input, and check that both fields end up white with no error text.